The USB Guider telescope driver does not really connect. Setting Connected to True never opens the guider, and Connected keeps reporting False, so guiding cannot work. When no guider is plugged in, the client gets no clear error. Pulse guiding with no reversal settings saved in the profile fails, though it should run without reversal. Asking CanSync throws where clients expect a plain answer. Debug logging stays silent even in debug builds, and IsPulseGuiding logs the opposite of what it returns. Connected should open and close the guider and report its true state.

Today the Connected setter only shows or hides the debug form, and only when the debug constant is True. It never touches the HID device and never assigns ConnectedStatus. So the getter always returns False, and HidDevice probably stays Nothing for every later command. DebugMode is declared with no initializer, so it is always False. Each "If DebugMode = True" logging block is then dead even when the debug constant is on. IsPulseGuiding returns True when the reply's Data(1) is &HB3, but its log text says the opposite in both branches. CanSync throws PropertyNotImplementedException. A Can* property is there for a client to query, so it should just return False. The pulse-guide path reads "RARev" and "DECRev" with TL.GetValue, which gives a string, and compares it to the number 1. With nothing stored the default is "". Comparing "" to 1 makes VB try a numeric conversion, which probably throws.

For connecting, I enumerate HIDLibrary.HidDevices by VendorID and ProductID and take the first device. I open it and then set ConnectedStatus to True. If the list is empty, I raise vbObjectError + myErr_COULD_NOT_LINK with ERR_SOURCE and the message "USB Guider not found". That uses the driver's existing error convention instead of a new exception type. The raise comes before ConnectedStatus is assigned, so a failed connect leaves Connected False. On False I close the device and clear ConnectedStatus. The debug form handling stays as it is. I initialise DebugMode from the debug constant rather than replacing every DebugMode check with the constant. That keeps the field as the single switch, and a test can set it by reflection.

For the profile checks, comparing against the string "1" fixes the empty-profile case. "" simply means no reversal, and the later comparison stays a string compare. Disconnecting without a prior connect would call CloseDevice on a HidDevice that is probably still Nothing. I should check whether callers can reach that path.

Tests should pin down several behaviours. Connected should go True and then False on a real connect and disconnect. With no guider attached, the call should raise an error whose Source is the driver's source string, and Connected should stay False. PulseGuide with nothing stored must not throw. Reversal and strength should apply per axis: RA reversed at 15 turns East 500 into West 750, and Dec at 10 leaves North 300 unchanged. IsPulseGuiding should follow the guider before and after a pulse. With DebugMode on, the debug window should log each command.